The form code has picked up small bits of clutter that make it harder to read and review. There is a task variable that nothing ever awaits, a local that only copies another value, a ToString() called on something that is already a string, and a temporary that is returned on the very next line. Sibling code also carries redundant casts, fully qualified names and double assignments. The wanted outcome is the same behaviour with less noise and no compiler or analyzer hints about unused values.

In the WebView2 setup, RescueDownloadPermissionAsync is started and its task is stored in a local called taskpermission. Nothing ever awaits or reads that local. The intent, stated in the comment, is fire-and-forget, because the method runs in the background and catches and logs its own exceptions. I will assign the task to a discard so the intent is explicit and the unused variable goes away. I am not adding an await, since that would delay Navigate until the permission work finishes and change startup order. Inside that method, `after` is just a copy of `origin`, so the log line can use `origin` directly and the logged text stays the same. In the post-process argument code, postProcessArgument is already a non-empty string, so calling ToString() on it adds nothing. The path-cleaning helper can return clPath.Trim().Trim('"') directly.

Other files get the same treatment. I drop redundant casts after the generic DeserializeObject calls. I replace a `dynamic` with `List<FilesModel>`, which also makes the later call to doCNCExportPerPiece statically typed; that call needs checking that it accepts the list. I remove the ElraRex qualifiers and collapse the two-step path assignments. Nothing here should change behaviour. Any test should confirm that the quote-trimming result is unchanged, that the download-permission log text is unchanged, and that startup still navigates right away.